The area-unit check in the EDGAR validation reads the unit's first measure into a single-letter variable, `m`, which makes the long condition hard to follow. Related validators are getting the same treatment. The variable should have a descriptive name, and behaviour should stay exactly as it is.

Right now the method takes the unit's first measure, and only when MeasureList has at least one entry. It stores that value in `m` and returns true if the string contains any of sqft, sqyd, sqmi, acre, sqm, sqkm or sqemi. With seven Contains calls on a variable called `m`, the reader has to go back up to see what `m` is. I'm renaming it to `measure`, the same way the national validation code is moving from `b` and `s` to names like badReference and rolePath.

I'm deliberately leaving the logic alone. The substring matching is loose, since "sqm" also matches "sqmi", but tightening it would change results, and that doesn't belong in a rename. The variable is local, so nothing else needs to change. Existing tests on the area-unit detection should pass without modification. A quick check that each listed unit still returns true, and that a non-area measure does not, would pin the behaviour down.